The files that declare empty namespaces, so that `using` directives elsewhere in the project resolve, carry long comments. These comments list which classes import each namespace and claim that those classes use no type from it. Keeping those claims true means re-checking them every time an importing file changes. They already read as notes about how the declarations came about, not as guidance a reader can act on.

I want these files reduced to the bare namespace declarations, with the same set of namespaces and the same build outcome. Contributors should no longer have to keep the prose current.

This file consists of empty namespace blocks such as `BRITEVEX.Machines.Slots.Games.Common.FreeSpinsIndicator`, `BRITEVEX.Machines.Houses.MachineActions`, `BRITEVEX.GameSharing.API.Params` and `BRITEVEX.Machines.Feature`. They exist only so that `using` directives in other source files name a namespace the compiler can find. Some blocks carry a comment naming the importing class, for example `BonusGameArtEngineComponent`, `LucyScratchCardPromotionComponent`, or `FreeFallRegularSpinAnimationComponent` together with `FreeFallFreeSpinAnimationComponent`. Each comment also asserts that the class uses no type from that namespace. A header comment at the top explains the purpose of the whole file in the same terms.

The problem is that these comments are claims about other files that nothing verifies. If `MultiEngineNInRowPopupComponent` stops importing `BRITEVEX.Machines.Houses.MachineActions`, or starts using a real type from it, the comment is silently wrong. A text search for the namespace name answers "who imports this?" more reliably than a hand-written note. The header refers to how the declarations arose, which a reader cannot act on. So the comments cost upkeep and give little back.

I could try to keep the comments and audit them, or fold them into one header line. Auditing is work that starts decaying immediately. Any header would still describe the rest of the project. The simplest stable state is the declarations alone. An empty `namespace X { }` is self-explanatory enough in a file made only of such blocks. Git history keeps the old notes for anyone who wants them.

I have to make sure I touch only comment lines. Every `namespace` line and its braces must stay exactly as they are, including the ones that already had no comment, such as `BRITEVEX.Machines.Slots.Components.SpinGenerator` and `BRITEVEX.Machines.View.CommonViews`. The same clean-up applies to the sibling files. Those hold the `Evtero.*` declarations and the `BRITEVEX.Shared.*` and `EventBusExtensions` ones, plus the machines-library list with `Seahawk.SDK`, the `SlotComponents` list and the analytics and orchestrator list. In some of them the comment sits inside the braces rather than above them, so those blocks become empty braces.

One comment in the sibling files deserves a second look before it goes. It explains why `BRITEVEX.Machines.Slots.FreeFallSlot.Components.IconModelComponent` is declared as a namespace and not as a type: a type of that name would make `IconModelComponent` ambiguous in files that import both namespaces. That declaration stays as it is. Losing the note means someone could later "fix" it into a class, so I'll weigh whether that rationale belongs somewhere else. For verification, the project should compile exactly as before, and the set of namespace names across these files should be identical before and after the edit.